On the Digital I/O screen, running Get Section (upload the section from the device) seems to add a second set of labels and combo boxes to the tab page instead of rebuilding the one that is already there. The screen should keep exactly one set after a refresh, so it stays readable and usable. A regression test should guard this.

Get Section on the Digital I/O screen rebuilds that screen's labels and combos after the upload. If the old controls are not cleared first, the tab page would hold duplicates, stacked or hidden behind each other. Whether this happens depends on how that screen builds its controls, and I still need to check that code. Either way I want a test to pin the behaviour down, because it is easy to break when someone later changes the rebuild path.

The test follows the pattern the other tests in this class use. It opens a new Rev882d document, connects the StandInDevice, opens "Digital I/O", and reaches the "tabPage1" TabPage through Ui.Field. It records page.Controls.Count, invokes mnuCommUploadSection_Click, and asserts that the count is unchanged. Comparing against the count before the upload is better than hard-coding a number, because the layout may change. Checking only top-level controls on that page is probably enough to catch duplicates.